Only the survey test resets the survey's position before running. Any other test that leads into the survey starts from whatever question an earlier test left behind, so results depend on test order. Every test should begin with the survey at the question a fresh home folder gives.

Right now SurveyAndNoticeTests has its own private SetSurveyIndex, which writes Survey.CurrentIndex through reflection. It calls it with 0 just before setting num_endings in the answer test. The Game base class sets up a fresh HOME and clears Engine and LocalPushWrapper, but it leaves the survey index alone. The comment I want to add explains why that matters: the index is read once a run, so a new home folder does not reset it. Any other test that reaches the survey therefore inherits stale state.

Instead of copying the reflection call into more test classes, I'll move SetSurveyIndex into Game as a protected static. The base setup will call it with 0 alongside the other resets. The survey test then loses its helper and its explicit call, since the base now covers both. A test that needs a different question can still call SetSurveyIndex itself after setup. What to check: the survey test still shows the first question with no local reset, and it passes no matter which tests run before it.